When the exam client loads data, a request for the student's earlier answers can fail in two ways. If the call throws, loading stops with the fixed message "获取已作答内容失败,重新启动软件.". If the server instead sends back a failure reply (a non-zero Result with a FailedReason), loading goes on as if nothing were wrong. A failure reply should stop loading the same way, so the student is never left with answers that are missing without any warning.

In LoadData, the step that fetches earlier answers calls GetUserItemAnswer and ignores what it returns. The surrounding try/catch only reacts to exceptions. A reply with Result other than 0 therefore falls through, and loading continues without the stored answers. The fix I suggest is to keep the returned GetUserItemAnswerRt and throw with its FailedReason whenever Result is not 0. The existing catch then turns that into the same fixed message a thrown failure gets. I prefer this to adding a second error path with its own message, because the comment already says any leftover failure should abort with one fixed message. I still need to check that the catch really replaces the reason with that fixed text, since the test relies on it.

To test this, the CountingServer helper has to answer different paths with different bodies. I give it a constructor that takes a function from path to body, and keep the string constructor by delegating to it. That makes the existing `new CountingServer(null)` ambiguous, so it becomes `(string)null`. The test serves a real paper for GetUserTestPaper and a failure reply for every other path. It checks that LoadData throws the fixed message, then restores ServerUrl so the later "学生没有安排测试" case still goes to the harness server.